The tooltip-style popup lays out its text as soon as it is created, and mouse moves keep restarting it. Most of those popups never appear, so the layout work is wasted and makes mouse movement slower. The text should be laid out only when the popup actually shows.

Right now the constructor calls SetText(text) straight away, which fills t_lines and t_fonts and probably measures the text. As the task says, mouse moves restart the popup, so this layout runs on every move. Yet the popup only becomes visible once t_ticks reaches t_on, and only while t_always is set or the owner is the active form. Most of that layout is thrown away. I'll have the constructor keep the string in a new field, t_text, and call SetText(t_text) in Timer_Tick just before Visible is set to true.

I could instead lay out the text lazily on first paint. Doing it at the show transition keeps the size settled before the window appears, though. One catch is that the call sits inside the b != Visible check, so if the owner loses and regains focus, the layout runs again on each reappearance. That costs a little but is correct, because the text does not change. It is worth checking that nothing reads the laid-out lines or the size before the first show. A test should confirm the lines are empty until tick t_on and filled once the popup becomes visible.